In Level5PageViewController, the zone-tool routine keeps the current collider's transform in a local named `curc`. The name is cryptic and says nothing about what it holds. Rename it so readers see at once that it is the zone collider whose children mark the tool's path. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names.

When the zone tool is used, the routine turns off dragging and builds a DOTween sequence. The sequence moves `tool.drager.dragTarget` through the first four children of `tool.currentCollider.transform`, in order, at 0.4 seconds per step. Then it plays the sequence and shows the "HUGS1006/BlockLayer2" block layer. The transform is held in `curc`, which reads like an abbreviation of "current collider" but is hard to parse. The comment beside it already calls this object the zone collider, so `zone` fits the existing wording and the handler naming around OnZoneToolBack.

I am only renaming a local, so the declaration and the four GetChild calls are the only places to touch. Timing, order and the blocking behaviour all stay as they are. The collider still needs at least four children, and I leave that assumption unchanged on purpose. No test is needed beyond checking that the code compiles. A quick play-through should show the tool still visiting the four child points before OnZoneToolBack.